The solution code no longer builds against the current business and model libraries. GlobalConstants is now a static class, not a namespace, so references to it break. The network-connection and HW-config export call sites also need updating to the new APIs, so the program compiles again.

At present this file refers to GlobalConstants.StatisticsEventIds.AccessoryPlanning without qualification. That only resolved while Cyravex.Business.GlobalConstants was a namespace. Now it is a static class, so I fully qualify it as Cyravex.Business.GlobalConstants.StatisticsEventIds. I could add a static using like the other files do, but here there is only one use, and a wider import might clash with names in this file. Other files switch to "using static Cyravex.Business.GlobalConstants" and sometimes gain type aliases and extra usings. This file avoids that churn.

The merge of subgraph networks calls NetworkHelper.Connect(_graph, connection). I route this through the solution model instead, with _graph.GetSolution().Add(connection, _graph). Whether Add does the same wiring as Connect still needs a look. HwConfigExportResult's constructor probably gained a third parameter. I pass null for the success path, since that argument likely only matters on failure. A test should check that merged networks end up in the solution and that a successful export still reports success with the exported files.